The data definitions register their stored procedures under a mix of operation names: Create, Read and Retrieve. The data layer probably resolves them as Insert and Select, so adding or reading a server may fail to find its procedure. Every definition should use one naming.

This definition registers dbo.SDDMStatusSet under Create and Update, dbo.SDDMServerGetByID under Read, and dbo.SDDMServerDeleteById under Delete. Its neighbours drift further: some use Create and Read, others Create and Retrieve. The names the command lookup actually expects are probably CrudOperation.Insert and CrudOperation.Select, so that needs a look at the enum and its callers. Either way, one slot has two spellings across files. I would rather rename the registrations to Insert and Select everywhere than keep Create, Read and Retrieve as aliases in the enum. Aliases would leave two names for one operation and invite a definition that registers a procedure twice.

The shared dbo.SDDMStatusSet keeps its registration under both Insert and Update, and its comment about serving both new and existing servers stays true. The location, package, tag, rule, content-condition and exemption definitions need the same rename, and any remaining Create, Read or Retrieve use has to be checked. A test should go through the DAO factory against a real database and show that add, get, update and delete each resolve to their procedure.